The search settings and scan session expose members with unclear short names, such as nny, nmq, mix and mjd. Tests that drive the main form have to use them too, so a reader cannot tell that a line sets the active profile's minimum size, waits for the results job, or checks the failure log. The members should get descriptive names, and the file-operation tests should read in those terms.

The FileOpsTests helper Search first sets AppPaths.Current.Search.nny.nmq to 0. It then calls OpenPaths and waits until Session(form).mix.Job reports IsFinished and the grid shows rows for the root. Two tests, one about hard-linking and one about the process menu, assert that a path appears in Session(form).mjd.ToString(). From how they are used, nny is the active SearchProfile, nmq its minimum size, mix the holder of the results and their Job, and mjd the record of files that could not be handled. I am renaming these to ActiveProfile, MinSize, Results and Failures on the types themselves, so every caller has to change with them. That includes ScanSession.Start, the shared Ui.Search helper, and the SearchTests, ResultsFileTests and PickerTests files, which also use nnu, nmk, nml, nmr and the iqa/iqo profile calls. Other members, such as nog, still need a look before I decide whether to rename them.

I prefer real renames of the members over comments or local aliases, because aliases would leave two names for the same state. In this file nothing about behaviour changes. The wait condition still needs Job to be non-null and finished, SearchFinished to be false, and at least one row shown. The failure assertions still check the same path. The test is simply that the suite compiles and passes unchanged. Any failure would point to a rename that was missed or done wrong, and it would not mean a change in behaviour.